The personnel monitoring record service builds its own view of a record's client node. It joins client nodes, clients, areas and area items itself to find the client, area and area item names. That repeats what the client node service already works out for its own DTOs, so the two can drift apart if one changes how names are resolved. The record service should take a record's node details from the client node service instead. Record listings should still show the same names, and creating a record for a node that does not exist should still fail.

Right now the record service's `Query` joins `Records` to `ClientNodes`, `Clients`, `Areas` and `AreaItems` on `_dbContext`. It projects `ClientName`, `AreaName` and `AreaItemName` from those rows. `CreateAsync` checks that the node exists with `SingleAsync` on `ClientNodes`. The client node service's own `Query` already produces a node DTO that carries the client, area and area item names. So the same lookup lives in two places. I want the record query to join `Records` against the client node service's `Query()` and read the three names straight off the node DTO. I also want `CreateAsync` to check the node through the client node service's `GetAsync`.

I need `Query()` itself, not a list result, so that the join stays an `IQueryable` that EF can compose into one statement. Loading nodes into memory, or calling the service once per record, would lose that. `Query` is `protected abstract` on the shared base service, so the record service cannot call it. I will make it `protected internal`. Every override must then match: the area, area item, client and client node services all change to `protected internal override`. `Query` is not part of the public interface, so I will inject the concrete `PersonnelMonitoringClientNodeAppService` rather than its interface. I still need to confirm the DI container resolves that class by its own type.

There are a few risks. EF can only translate the composed query if both queries run on the same `DbContext` instance. The client node service's `DbContext` is probably the same scoped instance as `_dbContext`, but I should check that. The joins are inner joins, so records whose node, client, area or item is missing drop out. That matches the old behaviour only if the node query joins the same way. Its client join is inner, but I still need to look at its area and item joins. For a missing node, `GetAsync` probably throws. Whether it raises the same exception type as `SingleAsync` is worth a look, since callers may depend on it.

Tests should pin down four things. Listing records returns the same node, client, area and area item names the client node service reports. Creating a record with an unknown `ClientNodeId` fails and saves nothing. Creating one with a valid node succeeds. The record query still runs as a single database query.